When a mission is completed, the results screen counts up the cash and bonus before it pays anything out. A player who taps Home or otherwise leaves during that count-up loses the whole reward, both cash and XP, even though the mission is already marked complete. The reward should be kept however quickly the player leaves. The completion time on the same screen should also show how long the mission actually took, not the moment the screen got around to displaying it.

The results coroutine already marks the mission complete (MissionCompleted) as soon as the screen opens, so unlocking survives an early exit. The rewards do not. The bonus is computed only after the cash count-up finishes. Generic.Instance.Cash and Generic.Instance.Xp are set only after both AnimatedData count-ups have passed their WaitUntil(IsNumberCompleted) gates. Leaving the screen stops the coroutine before it reaches those assignments. The fix is to compute the bonus and assign Cash (mission.Cash plus the integer-truncated bonus) and Xp right after MissionCompleted, next to the existing "done as soon as the screen opens" logic. The animations then only display values that have already been granted. I could have tried to finish the payout in a teardown or exit handler instead, but that duplicates the logic and depends on every exit path calling it. Paying up front is simpler.

Moving the bonus earlier is safe because the later bonus animation still reads the same local. I keep the integer division by mission.No exactly as it is, so the amounts don't change.

The completion time is built from Time.time minus GameController.Instance.startTime at the moment the coroutine reaches that line, so any delay before then probably inflates it. I'll add an endTime field on GameController, set to Time.time where the game ends and controls are paused, and compute the duration from endTime minus startTime.

A test should complete a mission, click Home partway through the count-up, and assert that the full cash and XP were still granted.